The complementary-notes formula providers, starting with the Placements note, wrap every section path in an explicit (Section) cast when calling Etat.GetCell, Etat.GetRow and Etat.GetCellValue. Other providers, such as the cash-flow one, already pass plain strings like "main". The casts add noise, make these notes look different from the rest, and tie each call to the Section type. I want these providers to pass the section path as a plain string, the same way the others do. Activation, visibility, subtotals and grand totals must behave exactly as they do today.

Today the Placements note reads other notes' cells through calls like Etat.GetCell(NoteTypes.NC_PlacementsFiliale, (Section)"Main", "Total", "Courant"). The cast appears in several places. It is in the activation check on the "Titre" CheckBox, and in the six participation totals for the current and previous year across subsidiaries, joint ventures and companies under influence. It is in the two GetRow calls inside the "Main.Total Autres" visibility formula. It is in the two GetCellValue sums over "Main.Autres". And it is in the lambdas behind "Main.Total.Courant" and "Main.Total.Precedent". Each cast only turns a literal into a Section. No call builds a path dynamically, so the string literal already carries everything the call needs.

The cash-flow provider already calls Etat.GetCell(A.EtatTypes.FluxTresorerie, "main", ...) with a bare string. Probably the string-path form of these Etat methods is meant to be the normal way to address a section, and the notes code kept older casts. The temporary-placements note has the same pattern, so I'm cleaning it in the same pass. The other note providers still need a look for the same casts.

I could keep the casts and accept the noise. I could also hoist Section values into locals or constants. But the cast literals are the only thing that differs from how the rest of the codebase calls these methods. Dropping them makes every call read the same way. It also leaves the exact wording of the paths alone, including dotted ones like "Main.Autres" and case like "Main".

The risk is overload resolution. If Etat has both a Section overload and a string overload, and Section converts implicitly from string, removing the cast moves each call from one overload to the other. I need to confirm the string overload parses "Main.Autres" into the same nested section the cast did, and that it returns the same kind of cell or row object. That matters most in two places. The visibility formula passes the GetRow result to Visibility.Visible with levels 2 and 1. The grand total calls GetValue<Montant>() lazily inside a lambda, so it keeps following what the subtotal and "Placements realisables" cells display. If only the Section overload exists today for NoteTypes, the string form has to be in place first. Otherwise this simply won't compile, which is at least a loud failure.

Beyond this file, the sibling note providers that read cells by NoteTypes need the same treatment so the notes stay consistent. Any helper that still returns a Section for these calls needs checking. So do callers that reach ICell through an alias rather than a using directive, because changing the argument type may change which namespace the return type resolves from.

A test should pin down the observable results, not the call shape. Ticking and unticking the Titre checkbox should toggle activation. "Main.Total Autres" should be hidden only when both the Main.Autres items and the "Placements realisables" row are hidden. Its Courant and Precedent should equal the sum of the Main.Autres rows. "Main.Total" should equal that subtotal plus "Placements realisables" for both years. The participation totals should still come from the Filiale, CoEntreprise and SousInfluence notes. For the temporary-placements note, the total should still sum the "Placements" rows of Main.Placements, including the empty-list case.